In the HTTP response writing code, the buffer holding the encoded response headers is a local named `hb` in both `Write` and `Stream`. The name is cryptic. The local that holds the PROGRAMDATA path in the startup routines has the same problem. I want these locals to have descriptive names so the code reads clearly, with behaviour left exactly the same.

`Write` builds the header text through `Head`, adding Content-Length and a Connection header of keep-alive or close. It encodes that text to UTF-8 in `hb`, writes it, writes the body buffer if the request is not HEAD and the length is positive, and then flushes. `Stream` builds the headers with chunked transfer encoding and Connection: close, writes them, flushes, and hands a `ChunkedStream` to the streamer. Nothing here is wrong. The only issue is that `hb` says nothing about what it holds, so I am renaming it to `headBytes` in both methods.

This is a rename of locals only. I am not pulling the encode-and-write step into a shared helper. The two header strings differ, and `Stream` flushes right after the header while `Write` flushes at the end, so a helper would blur that. The startup code has the same problem in `pd`, which becomes `programData` in each place it appears, so the naming stays consistent. No test needs to change. Existing response tests should still see byte-identical headers and bodies.